The interop marshalling code in Module1 has redundant parentheses around single arguments. They appear when a dereferenced function, topology item or creator pointer is passed to the ActualTypeObjFactory methods, and when a pointer is passed to ___CxxCallUnwindDelDtor together with the matching delete routine for cubes, rects, float points and vectors, and both matrix types. The extra parentheses make already dense generated-looking call sites harder to read and review. I want these arguments written plainly, with behaviour exactly as it is now, so the file is consistent with the rest of the codebase's style.

Several helpers in Module1 wrap a single argument in parentheses for no reason. The collection-copy loops pass (*item) to CreateFunction, CreateTopologyItem and CreateCreator. The cleanup paths that run when release is false pass (cube), (rect), (point), (vector) or (matrix) as the second argument to ___CxxCallUnwindDelDtor, next to the address of DeleteCube, DeleteRect, DeleteFloatPoint3D, DeleteFloatVector3D, DeleteMatrix or DeleteMatrix3D. In C#, parentheses around a lone primary or unary expression do not change precedence or meaning. `(*item)` and `*item` both dereference the MbFunction** (or MbTopologyItem**, MbCreator**) and give the inner pointer. The parentheses are pure noise.

I am only dropping those redundant grouping parentheses. I am not touching the outer casts such as (BelneNor.MbFunction)(...), because they are real conversions on the factory's return value. The do/while loop structure, the index increments and the GetXxxCount bounds checks also stay as they are. I considered rewriting the loops more idiomatically while I am here, but that would mix behavioural risk into a purely cosmetic cleanup. A do/while that runs its body before checking the count behaves differently from a for-loop when the count is zero. Any such question deserves a separate look, not a side effect of this edit.

Edge cases are minimal. Removing the parentheses around a unary dereference used as a whole argument cannot rebind to anything else. Removing them around a plain local identifier is likewise inert. The `!release` guard around the unwind calls stays exactly as it is, so these calls still run only on the non-release path. Other files probably carry the same pattern. Whether to sweep them the same way still needs a look, but each such edit should stay just as mechanical.

For testing, the compiled IL should be identical before and after, so the existing suite is what matters. A useful check is that copying a native function, topology item or creator array into dest_items still yields the same count and the same wrapped objects. The non-release cleanup path for cubes, rects, float points, float vectors and both matrix kinds should also still invoke the matching delete routine on the same pointer.